The reader's try-style methods name their returned tuple fields differently depending on the implementation: `Success`/`Result` in one place, `valueFound`/`value` in another. Callers that read fields by name get different names per type. All readers should expose one consistent set of names.

Today `ConfigurationReader.TryGetAsync<T>` returns `(bool Success, T Result)` and `TryGetCollectionAsync<T>` returns `(bool Success, IEnumerable<T> Result)`. `ScopedConfigurationReader` uses `valueFound`/`value` for the same calls. The new reader extensions already use `contains`/`value`. I will align this reader on `contains` plus `value` for `TryGetAsync`, and `contains` plus `export` for `TryGetCollectionAsync`, matching the scoped reader. The name `export` is unusual and its intent is unclear, but I keep it so both readers agree. The interface probably declares these same names, and C# rejects an implicit implementation whose tuple element names differ, so every implementation of `IConfigurationReader` needs a look.

Behaviour does not change. Tuple element names are compile-time only, and the internal `var (success, result)` deconstruction is positional, so it keeps working. The real risk is callers, mainly in other assemblies, that access `.Success` or `.Result` by name. They stop compiling and must be found and updated. A test should read through both readers and access `.contains` and `.value` (or `.export` for collections), confirming a missing key gives false and a present key gives the stored value.